When a port's trim level is changed and the port is linked to other channels, the linked channels get the wrong trim. Linked indices run across analog and digital ports together, but the trim setter treats them as positions within the same-side array. So a linked digital port may not be updated, or the wrong port changes. Trim should follow links the same way the other linked port settings already do.

The trim_level setter loops over chLink and writes the value into the array for the port's own IOside. For an analog input it writes PortInputAnalog[chLink[i]], for a digital input it writes PortInputDigital[chLink[i]], and the same holds for outputs. The comment above it says that, unlike the other setters, linked indices here are used directly in the same-side array, with no split between analog and digital ports. So a link index at or above the analog count lands on the wrong array element, or out of range. An analog port linked to a digital one never touches the digital array at all. I'm fixing it by copying the convention of the other setters rather than inventing a new mapping, so that all linked properties agree on what an index means.

I group both input sides together and both output sides together. Inside each group, an index below devModel.input_port_analog (or output_port_analog) goes to the analog array, and any other index goes to the digital array, offset by the analog count. The old trailing else caught every remaining IOside as digital output. The new branches name PORT_ANA_OUTPUT and PORT_DIGITAL_OUTPUT explicitly, so any other IOside value now writes nothing, and I should confirm that is acceptable. A test should link an analog input to a digital input and check that both trims update at the right positions. It should also check the boundary index equal to the analog count, and do the same for outputs.